This reporting page opens for any logged-in user, whether or not their role or user ID has a permission entry for the page's navigation ID. Its mail-detail web method also runs with no active session. Users without permission should be sent to the access-denied view, and the method should do nothing without a session.

On load, the page looks up navigationAuthority in View_NavigationPermission. It filters by NavigationID and either RoleID or UserID, depending on the login. Nothing acts on the result, so an empty table still lets the page render. I'll check the table right after the lookup. If it is null or has no rows, I'll redirect to ~/Default.aspx#AccessDenied, using ResolveClientUrl. A null check matters because FillDataTable probably returns null on failure. The redirect sits inside the existing try, and Response.Redirect ends the response by aborting the thread. I still need to look at what the catch block does with that exception, so it isn't logged or shown as an error.

The page-load check doesn't cover SendMaildetail. It is a static WebMethod and can be called directly, without the page lifecycle. So it needs its own guard. I'll return null when UserSession.CheckSession() fails, before the query on Email_SendMailDetail runs. Tests should confirm three things. A user with no permission rows, or a null table, is redirected to the access-denied URL. A permitted user still sees the page. SendMaildetail returns null when there is no session.